The local variables in `GetCharArray` have terse names, `tcs` and `t`. A reader cannot tell which array holds the converted input text and which is the fixed-length result. I want them renamed to say what they hold, with behaviour unchanged, so the helper is easier to read and maintain.

`GetCharArray` encodes `text` to bytes with `Encoding.Default` and decodes them back with `Encoding.ASCII` into a char array. It then allocates a new array of the requested `length`, clamps the copy count to that array's size, copies, and returns the new array. The logic is fine, but the names `tcs` and `t` hide the roles, and `t.Length < textLength` reads poorly. I'll rename `tcs` to `textChars`, since it is the decoded input, and `t` to `chars`, since it is the padded or truncated output. `textLength` already reads well, so it stays.

This is a pure rename inside a private static method. The signature, the encodings, the clamping comparison and the `Array.Copy` call all stay the same, so callers need nothing. I'm deliberately not rewriting the clamp as `Math.Min` or changing the encoding path, so that the change stays strictly behaviour-neutral. Existing behaviour worth pinning in a test: shorter text comes back padded with '\0', and longer text is truncated to `length`.